When a sizing run is made with a cost report turned on, the output should state whether the starting design was feasible and give that design's objective, before any sizing changes it. Nothing in the job tests checks this today. The existing sizing tests only look at the diameter chosen, so the initial-design lines of the report could be wrong, missing or reworded without anyone noticing. I want a case with a known answer that pins those report lines down. Users compare the starting design against the sized one, so its figure has to be right.

The existing sizing tests in this class build the two-pressure model, set up a size range and a minimum-flow constraint, run the analysis and read the sized diameter back from the output grid. SizingRunFindsTheDiameterThatCarriesTheHandFlow is one of them. None of them turns on a cost report, so the lines a sizing run writes about the initial design to the general output list are never looked at. I want a case whose starting objective I can work out by hand.

I'll reuse the hand-flow sizing setup and make it an engineering objective of flow volume. That needs OptimizationData with one objective cost type and CostSettings at level 2 with the same single cost type. It also needs the default cost report from SetCostReportDefault and SetOutputCostUnits. Pipe 1 starts at 0.1 ft across, so its volume is pi/4 × 0.1² × 1000 = 7.854 ft3, which is the length that figure assumes. At that diameter it carries more than HandMassFlow, so the starting design meets the "Flow" constraint. The report should then say "Initial design was feasible." I'll use a discrete range with candidates 0.02 and 0.2 so the pipe stays a discrete sizing variable tied to that range. The expected number depends only on the starting diameter and not on which candidate is picked.

I'm checking for the two report lines inside the whole list rather than the last line. The initial-design figures come before the final results, and I don't want the test tied to what follows them. The total line has to match exactly, with 7.854, the double space and "feet3". That spacing looks like how the report pads units, so it is worth pinning as it is. I also assert Dialogs.Messages is empty, so a run that stops on a warning cannot pass by accident.

The setup goes through the same calls a user's choices would reach: the sizing mode on FORMMDI, SetOptControlStatus, and then MNU_AnalysisRun. That way the test exercises the menu path and does not call report code directly. If something else keeps the report from printing the initial-design section, this test is where it will show. That part still needs a look once I run it.